In the Bat script's target-picking and flight setup, two local variables have unclear names. `l` looks like the digit 1 next to `self`, and `mGame` says nothing about its role. Rename them so the self-exclusion check and the bird-path target setup read clearly, with behaviour unchanged.

Currently the loop draws x1 and y1 with Random.Range(0,8), encodes the cell as x1 * 18 + y1 and stores it in `l`. It then compares that against `self`, the bat's own slot encoded the same way, before adding an occupied slot to `slots`. In `self != l` the single letter is easy to misread as the number 1, which makes the exclusion look like a comparison against a constant. I'll call it `cell`, which mirrors `self` and says what the number is. The GameObject named "5" is created under each parent and moved to a target slot. By the existing comment, BirdFlyFollowPath.SetPath finds it by name to route the bird there, so `waypoint` describes it far better than `mGame`.

These are purely local renames. The name string "5", the encoding arithmetic, the SetParent call with worldPositionStays true, and the position assignment all stay the same. No other file refers to these locals, so nothing else needs changing. Behaviour is identical, so play-testing the bat's three birds flying to occupied cells, never its own, is enough to confirm it.